The order books disagree on what to call the same things. Each one names new, modify and cancel requests, and time-in-force values such as good-till-date and immediate-or-cancel, in its own way. That makes the code hard to read side by side and easy to get wrong when logic is copied between books. We want one consistent set of names for request types and time-in-force values in every order book and in the message builder. Behaviour must stay exactly the same: statuses, rollbacks, stored values and message wording.

This order book branches on the request type in many places. A new order is inserted into the SQLite "Orders" table. Cancel and modify requests widen the status filter and take a different lookup path. A broker rejection of anything other than a new order rolls the row back through GetBackEarlierOrderValues. An OrderPlaced confirmation sets "Placed", "Modified" or "Cancelled", and a cancel also zeroes PendQty. It also checks time-in-force in two places: ValidityDate is written only for a good-till-date order with a nonzero raw date, and bIOC forces the IOC value onto the row. It spells these as eRequestType.NewOrder, Cancellation and Modification, and eTimeInForce.GoodTillDate and InsExecuteOrCancel.

The related files each use their own spellings. The message builder uses eModify, eCancel and eIOC. The regular order book uses RT_Add, RT_Mod and RT_Can. The spread order book uses Add and GoodTillDate. The logic is the same everywhere, but nobody can grep for "all cancel handling" or move a fix from one book to another without translating names. I am settling on one vocabulary throughout: Place, Modify and Cancel for request types, and GTD and IOC for time-in-force. These are short, match trading terms, and read naturally next to names like OrderPlaced and OrderCancelled.

I could keep aliases, with duplicate members or constants for the old names, so call sites change one at a time. I would rather not. Aliases keep the confusion alive and make switch-like comparisons harder to trust. Renaming every comparison in every order book and in the message builder at the same time gives one spelling and lets the compiler find any site I miss. In this file the job is purely mechanical: every condition keeps its exact shape, including the ErrCode exclusions of 17070, 17071 and 17080, the MsgCd = 1106 check, and the IOC-cancel override to OrderCancelled.

The real risk is the underlying values, not the names. TimeInForce is stored as an integer in the database and read back with Conv2Int, and dr("TimeInForce") is assigned the enum directly. If consolidating the enums changes any numeric value, existing rows and incoming packets would be read wrongly. I still need to confirm that Place, Modify, Cancel, GTD and IOC keep the values their old counterparts had. A second subtlety is that GetReqType in the message builder appends the time-in-force enum's name to text. Renaming eIOC to IOC may therefore change the wording users see, and that needs a look and probably an explicit decision.

Beyond the files already touched, anything else that references the old member names needs updating: other order books, packet parsers, UI code. A full build should reveal these. Any place that turns these enums into strings, such as logs, persisted names, or ToString used for display or parsing, deserves a search. The compiler will not catch a change in meaning there.

A test should check that each request type still produces the same outcome. A rejected new order is not rolled back, while a rejected modify or cancel is. A confirmed cancel sets "Cancelled" with PendQty at zero, and a confirmed modify sets "Modified". An IOC cancel yields OrderCancelled. ValidityDate is stored only for a good-till-date order with a nonzero date. The test should also round-trip a stored TimeInForce integer to confirm the numeric values did not move, and compare the generated message strings before and after for IOC and good-till-date orders.